On the organisation edit form, the two read-only boxes for the approved and actual counts of "other working institutions" have field names that suggest staff headcounts. Their designer Name values say something else. Because of this mismatch the designer, any name-based lookups and the code that loads, saves and locks these boxes all point at the same control under two different identities, and readers can mistake what the numbers mean. Each box should be known by one consistent name that matches its existing Name value everywhere it is used. The form must behave exactly as it does now.

Right now the form declares two TextEdit fields, approvedOtherStaffCount and inUseOtherStaffCount. In InitializeComponent their Name properties are set to "pzQTGZS" and "syQTGZS". The layout items show what they hold: layoutControlItem16 is captioned "批准其他工作机构数" and layoutControlItem23 is captioned "实有其他工作机构数". These are counts of other working institutions, approved and actual. They are not staff counts. The load code fills them from QTGZJGS and QTGZJGSYS, the save code parses them back into those same model fields, and the read-only toggle flips both of them. So the data flow is correct. Only the identifiers are wrong and out of step with the Name values.

The mismatch causes trouble in two ways. First, a field name that differs from its Name property is fragile in a WinForms designer file. The next time someone edits the form in the designer, it may regenerate or rename the member, or collide with it. Any code that finds controls by Name string sees "pzQTGZS" while the C# code says approvedOtherStaffCount. Second, "OtherStaffCount" tells a maintainer the wrong thing about the data.

I could go the other way and change the Name strings to match the English field names. I am choosing to rename the fields instead. The pinyin-abbreviation style already fits many controls on this form, such as txtJGBM, txtGFJC and txtQTQC. The Name strings may also be relied on elsewhere, for example by layout persistence or lookups by name. I still need to search for that, but keeping the strings fixed means nothing that depends on them can break. So the fields become pzQTGZS and syQTGZS, and everything else stays untouched.

In the designer file the rename reaches several places:
- the field construction
- the ISupportInitialize BeginInit and EndInit calls on Properties
- the layoutControl1.Controls.Add calls
- the property block for each control, including its section comment
- the Control assignment on layoutControlItem16 and layoutControlItem23

Outside the designer, other code also has to change. That means the field declarations, both load branches (PendingNextOrgInfo and NextOrgInfo), the ReadOnly toggle, and the save path that sets model2.QTGZJGS and model2.QTGZJGSYS with the empty-string-to-zero then int.Parse logic. I should also grep the whole project, including any .resx, for leftover uses of the old names.

Every property value must stay exactly as it is:
- Location (574, 240) and (147, 240)
- Size, TabIndex 20 and 19, and the Margin on the approved box
- ReadOnly set to true, and centred text alignment
- StyleController
- the Tag values "N22_SY" and "N22_BZ"

The Tags matter most. They probably drive some generic mapping or validation by tag, so changing them would be a real behaviour change. I will keep the rename purely mechanical.

For verification, the project has to compile with no remaining references to the old identifiers. After that, the form should open cleanly in the designer with both controls still placed in their layout items. At runtime I want to confirm four things:
- opening a pending record and a normal record fills both boxes from QTGZJGS and QTGZJGSYS
- switching read-only on and off affects both boxes
- saving writes the values back to the same two model fields
- an empty box still saves as zero

Together these checks pin down that the rename changes naming only, not behaviour.